The GS1-128 barcodes the library draws in this family cannot be read back by standard scanners. The bars start with FNC1 and then carry the data and its mod 10 check digit. The Code 128 check symbol after them, though, does not account for the FNC1, so readers reject the symbol. The same fault appears in the sibling GS1 barcode classes. Please make these barcodes decode correctly with a common reader, so that labels printed from PDFs scan. The human-readable text under the bars must stay exactly as it is today.

Today GetDataForChecksum returns the data followed by its mod 10 check digit. GetBarcodeSymbols builds the output from the start symbol, a separately made FNC1 character (0xF0), GetDataToEncode of that string, the first checksum symbol and the stop symbol. The Code 128 check symbol is probably computed from GetDataForChecksum in the base class, so its weighted sum leaves out the FNC1 that is really encoded in the first data position. That shifts every weight, and the mod 103 symbol comes out wrong, which would explain why readers reject these barcodes.

I want one string to drive both the encoding and the check symbol. GetDataForChecksum will return FNC1 ("\u00f0") first, then the data and the check digit, and GetBarcodeSymbols will stop inserting its own FNC1. I could instead override the checksum calculation to add the FNC1 weight by hand. That keeps two sources that can drift apart, and they already have. The same reshaping has to happen in the sibling classes. The one with a "91" prefix branch gets the same treatment. The "01" and "00" classes need a GetDataForChecksum override that includes FNC1 and their application identifier, and they take base.GetCheckSumSymbols()[0] for the Code 128 symbol.

Because GetDataForChecksum now leads with FNC1, GetBarcodeText must drop the first character with Substring(1), or the text would start with a stray 0xF0. The grouping logic and its 14-character minimum then see the same string as before. GetCheckSumSymbols()[0] is still indexed without a check, so turning checksums off still throws, and I am not changing that here. Any other caller of GetDataForChecksum in the project should be checked, since it now sees the leading FNC1. A test should draw each family to a PDF, render it, and read it with zbarimg. It should assert the full decoded strings, including the application identifier and the check digit.